Undoing while a text stamp is still being placed on an icon hides the floating text, but the editor stays half-locked. The format selector and the main window's file commands stay disabled, so users cannot create or open files afterwards. Undo should fully cancel text placement.

Today TextUndo only sets MyPanel2.Visible to False and leaves bmpBuffer alone. Starting text placement does more than show the panel. It probably sets boUsingFont, disables cmbFormat, and calls MainForm.FileAccessEnabled(False), which is why ToolStripButton_New goes grey during placement. Undo never reverses any of that, so after cancelling, the form still thinks a font stamp is active. The format combo and file access stay off until some other path happens to restore them. The fix is to make TextUndo the exact inverse of what placing turned off: clear boUsingFont, re-enable cmbFormat, and call MainForm.FileAccessEnabled(True). It should still not touch bmpBuffer, because nothing has been committed yet. Doing this inside TextUndo, and not in the main form's undo handler, keeps the cleanup next to the state it owns.

The test pins this down. It picks the text tool, confirms the FontDialog with "I", and strokes onto the form. It asserts that New is disabled, then clicks Undo. Next it changes the zoom selection, to make sure a repaint or rescale does not bring the panel back. Finally it asserts that MyPanel2 is hidden, cmbFormat is enabled, and New is enabled again.